The activity code prompt accepts a caller-supplied list of codes to choose from, but every caller passes null, so it always falls back to all available codes. The optional path is dead weight that readers must reason about. It should simply offer every available code, with no behaviour change for existing callers.

Today TryPrompt takes a List<ActivityCode> as its last argument. It uses that list when it is given and otherwise calls ActivityCode.Find.AllAvailable(). It returns false when the result is null or empty. Otherwise it hands the codes to SelectActivityCodeFromList and opens it. Since every caller passes null, only the fallback ever runs. The employee and jobInstanceGuid arguments are not read either. The same kind of pruning is under way in HashTagUIHelper, where the always-true openSelection branch goes.

I want TryPrompt to always use AllAvailable(). Removing the last parameter would mean touching every call site. So I keep the slot and type it as object, which lets existing null arguments still compile. I also drop the import that was only needed for List. I rewrite the summary so it says plainly that employee, jobInstanceGuid and the last argument are ignored. I also drop the null check on the result, as is being done for the hashtag lookup. That relies on AllAvailable() never returning null, which I should probably confirm. A test should pin down two cases. With no available codes, TryPrompt returns false and opens nothing. With some codes, it sets SelectActivityCodeFromList.ActivityCodes to the full available set and returns true.